The simulator tests for the LS336 driver that inject faults (a sensor over-range, a heater short, a heater abruptly turning off) set each fault to trigger after 1 second. That is probably too soon for the driver to get through setup first, so results can depend on timing. The fault should instead trigger late enough that the tests run reliably.

Right now each fault scenario sets a one-second delay on the simulator: SecondsToSensorError for sensor "A", and SecondsToHeaterError or SecondsToAbruptlyTurnOffHeater for heater output "2". The "sensor", "heater" and "off" cases all use it. My guess is that with only one second, the fault can fire while the driver is still connecting or configuring. If so, the test checks the driver's reaction at a different point than intended, and whether it passes depends on machine speed.

The simplest fix is to raise all three delays to 3 seconds. I could make the tests wait for a "driver ready" signal before arming the fault, but the simulator only takes a delay, and changing its API is more than this needs. The separate test that sets up the sensor error through settings.SimulatorModeParams has to move to 3 as well, so the two stay in step. The "full" case uses a temperature threshold rather than a delay, so it doesn't change. The tests still need to show that each fault is eventually seen. I should check that any wait timeouts in these tests are longer than 3 seconds so they don't give up before the fault fires.